Several screen controllers accept a control definition and then do nothing. A button with $(cmd|..) runs nothing. A button meant to open a form opens nothing. The grid-export buttons write no file. A panel with $(vi|..) does not show or hide with its register, and a picture box with $(viewf|..) does not change its image. These screens look wired up but stay dead. The controllers should do what their definitions say. Each one should also have a test in the value-controller test class, together with the trackbar and address text box behaviour, so the screens stay working.

Today the click controller does nothing. ControlClickCon.AddUIEle and RemoveUIEle are empty, and so is ControlClickCon_Click. OpenFrm, ExportDgv2Csv and ExportSingleDgvRow2Csv override that click with empty bodies. VisibleCon's MemChangedControl is empty and GetVisibleFromCtrlDic always returns true. ImageCon derives straight from ControllerBase and adds nothing. That is why these screens do nothing. The fix belongs in the controllers. My part here is the test class, which has to pin the behaviour down through the same Rig helper the earlier tests use: definitions, controllers and controls go in, and the test reads back memory and what was sent.

For clicks I want one path. ControlClickCon hooks Click, reads $(cmd|name) and runs whatever EventHandler is registered under that name in mems. The subclasses reuse the same hook, along with a shared field reader and grid lookup. I could instead give each subclass its own wiring, but that would repeat the parsing three times. The save dialog sits behind a virtual GetSavePath, so the tests can supply a path instead of showing a dialog. The Export subclass also records whether it was asked at all. With that, a button with no $(dgv|..) can be shown to never reach the dialog.

OpenFrm finds the form type by name across the loaded assemblies with Assembly.GetType. A nested test form therefore has to be written with the "+" form, CommManager.Tests.ValueControllersTests+FrmOpened. It also has to be public so Activator can build it. The test checks that the opened FrmBaseController gets the controller's mems, and it closes the form afterwards so nothing leaks into other tests. For the exports I fill a small grid with two rows. The whole-grid export should read back as a header line plus one line per row. The current-row export should read back as "属性,数据" followed by one name,value pair per column. Both files are read with gb2312, which is probably the encoding CCommon writes, and that still needs a check.

Visibility and images depend on the form being shown. A control on a hidden form always reports Visible as false, so the test calls frm.Show first. A panel without $(vi|..) must stay shown, because a parse failure falls back to true. For the image I write a real 2×2 PNG into a temp directory and leave the other file missing. A register value of 1 must load the existing picture, and 0 must give a null image. ImageCon joins the file name with the base directory. An absolute path passes through Path.Combine unchanged, so the temp files work. ImageCon also reads the bytes into a memory stream rather than opening the file, which leaves the file unlocked, so deleting the temp directory at the end must succeed. It disposes the old image when it swaps in a new one.

The trackbar and address text box tests cover behaviour that probably already exists in TrackbarCon and TextBoxConNoMems, and that still needs a look. I drive them through small subclasses that call the protected OnMouseDown and OnMouseUp, OnGotFocus and OnKeyPress. A drag must store the value at the register, send it, and update a label bound to the same register. A trackbar with no address must send nothing. The text box must become editable on focus and register itself under cCurSwitchTextBoxCon. Enter must make it read-only again, clear that entry and set the light-green colour.

Temp files come from Path.GetTempFileName. I delete them after the rig is disposed. The trackbar test swaps CWorkEnvRef.env.MFrm and puts it back in a finally block.